The scoring path normalisation hard-codes a backslash when it appends the trailing separator. The SlideCustom branch also declares its parse parameter as the abstract Office property type, which no longer matches how find-parse parameters are consumed. Both should follow the platform's separator and the shared parse-parameter contract.

When m_TestPath lacks a trailing backslash, the code appends the literal @"\" so that later code can join file names onto the path directly. I want the appended character to come from Path.DirectorySeparatorChar, so the separator matches the platform instead of being hard-coded. The guard above it still tests EndsWith(@"\"). On a platform where the separator is not a backslash, a path that already ends in the native separator would get a second one. That check still needs a look, and a test should cover a path with and without the trailing separator.

In the SlideCustom branch, parseParam is declared as AbstractOfficePropDefine even though the value is a PptParseParamOfSlideCustomCom. I'm changing the declared type to IFindParseParam, which is probably what the downstream consumer expects. The existing casts to PptParseParamOfSlideCustomCom for xeFindParams and Define1 keep working. I still need to confirm that PptParseParamOfSlideCustomCom implements IFindParseParam and that the other branches that build parse parameters agree with it.